In `SliderEffectCtrl.SetCurShow`, the width computed for the background sprite is held in a local named `num`. It is hard to tell from the name that this value sizes `uiForegroundBg` and not the foreground bar. The local should get a name that says what it holds, so the two-stage rage bar logic reads clearly. Behaviour must not change.

At present `SetCurShow` stores the value, starts a local `num` at zero, and picks sprites by threshold. When the value is above 60, it subtracts 60 and sets `num` to the full 60-point width, `unitWidthOfForeground * 60 / 10`. Otherwise `num` is the width for `maxShowValue`. The foreground width is computed inline from `value`, and `num` goes only to `uiForegroundBg.SetDimensions`. So `num` is always the background width, and I am renaming it `bgWidth`.

This is only a rename. I keep the integer arithmetic, the strict `> 60f` comparison, the sprite names and the inline float cast for the foreground. I don't pull out a helper or a constant for 60, because that would widen a readability fix into a refactor. The comments already explain both stages and stay as they are. Since the local is scoped to the method, nothing else depends on it. Any test of `SetCurShow` would check that the background is 60 units wide above 60 and `maxShowValue` units at or below 60, and it should pass unchanged.